The data-access layer's public "load everything" method is called LoadAll1, with a stray trailing digit. Callers in the repository and the tests have to type that odd name. The static OrderByField helpers also take their queryable argument under the awkward name @var (or var). The public method should simply be LoadAll, and the parameter should have a readable name. Behaviour must stay exactly the same.

Today the UserFile loader exposes LoadAll1, which just runs LoadFromQueryable over ObjectSetWithInclude. The Setting loader has an identical LoadAll1. The "1" suffix carries no meaning, and it leaks into every caller: the repository's Load calls settings.LoadFromDB.LoadAll1(), and the tests call it repeatedly through Settings(...) and Files(...). Renaming it to LoadAll is a breaking rename of a public method, so I'll change the definitions in both loaders and update every call site together. Anything else in the solution calling LoadAll1 probably needs the same update, and I still need to search for it. I won't keep an obsolete LoadAll1 forwarder, because the callers are all internal and a second name would keep the confusion alive.

In OrderByField, the first parameter is @var for UserFile and plain var for Setting. Both are legal C#, but they read poorly, and var looks like a keyword. I'll rename both to query. Nothing else in either method changes. The five-column switch for UserFile (lowercased field match) stays as it is, and so do the three-column switch and the ArgumentException paths for Setting. Since C# callers could pass this argument by name, I'll check for named-argument uses. The existing tests already cover load-all results after saves and deletes. Once they switch to LoadAll, they should still pass unchanged, which pins down that behaviour is identical.